In the spreadsheet extractor, the helper that loads a single archive entry as XML uses the terse local names `s` and `r`. Right beside them the class declares `S` and `R` namespace fields, so readers can confuse the two. The locals should get clear, descriptive names with no change in behaviour.

The helper finds the matching archive entry, returns null when there is none and it is not required, and otherwise rejects anything other than exactly one match or an entry larger than `MaxXml`. It opens the stream and builds reader settings that prohibit DTDs, set no resolver and cap the document characters at `MaxXml`. It then loads an `XDocument` through an `XmlReader`. The settings and reader locals are named `s` and `r`. The class declares static `XNamespace` fields `S` and `R`, so in a C# file the only difference between a local and a field is case. That makes the code easy to misread during review. I could rename the namespace fields instead, but they are probably used throughout the extraction logic, so that would touch far more code.

I am renaming the locals to `settings` and `reader` and updating their uses in `XmlReader.Create` and `XDocument.Load`. The settings values, the `using` disposal and the return value stay identical. No test should need to change. Existing extraction tests passing is enough to show nothing shifted.